Watch and locals views always show expression values the same way. Integers come out in plain decimal whatever the user's display settings say. Strings keep GDB's octal escapes such as \303\251, so "café" shows up as "caf\303\251". The views should follow the user's formatting settings: show integers in hex when asked, optionally with the decimal value alongside, and with digit-group separators. They should also turn 8-bit escapes in strings back into readable characters.

Right now `ExpressionValue.Integral` only has `ToString()`, which prints `Value` in decimal, and `Custom` just returns `Text` as GDB gave it. The settings never reach the value objects, so nothing can change how they print. I'll bundle the radix, the unescape switch, the hex-plus-decimal switch and the group separator into one options object. I'll add a virtual `ToString(options)` on the base class that falls back to plain `ToString()`, so other value kinds keep working untouched. The parameterless `ToString()` stays as is for callers that don't care. For `Integral`, any radix other than 16 gives grouped decimal. Radix 16 gives "0x" plus lowercase hex, and appends the decimal in brackets when `ShowHexAndDecValues` is set. The grouping helper takes a base so hex groups and decimal groups can differ. It must cope with a null separator and skip the "0x" prefix. Where the call sites that build the views pass the options in still needs checking.

For `Custom`, I'll match runs of octal escapes starting with 2 or 3, which covers bytes 0x80 and up. Each run is collected as bytes and decoded as UTF-8, so multi-byte characters rebuild correctly. Low escapes like \001 must stay escaped. The test should pin down "0x1'0000 (65'536)" and plain "65536" at radix 10 with no separator. It should also check that "caf\303\251 \001" becomes "café \001" while the text stays unchanged with unescaping off.